Large images are sometimes not shrunk enough to fit the size limit. The scale follows only the longer side, so an image like 1900x1200 under a 1920x1080 limit still ends up taller than allowed, or even grows. Both sides should always end up within the limit.

The current code resizes only when one side is over the limit. It then picks the scale from the longer side: the width ratio when the image is wider, the height ratio when it is taller, and the width ratio when the sides are equal. That works when the image and the limit have similar shapes. It fails when they don't. For 1900x1200 under 1920x1080, the image is wider, so the scale is 1920/1900. That is slightly above 1, so the image is enlarged and its height goes past 1080. A square image under a wide limit has the same problem, because the width ratio is used there too.

I'll take the smaller of the two ratios. That always fits both sides, and the tie case no longer needs its own branch. The branch is only entered when some side is over its limit, so the minimum is below 1 and the image never grows. Math.Min needs System, which probably is already imported, but I should check. Tests should pin 1900x1200 under 1920x1080 giving 1710x1080, 2000x1500 under 1000x1000 giving 1000x750, a square image under a non-square limit, and an image inside the limit being left unscaled.